On the device management screen, deleting devices sometimes targets the wrong ones. After a single delete or a multi-select delete, later deletions can include devices chosen earlier. Users can also long-press the device they are currently using and select it for deletion. The busy indicator can sometimes show the wrong state. Each delete should act only on the devices chosen for it, and the current device should not be selectable.

Both the single-item delete path and the action-mode delete add entries to viewModel.SelectedDeviceInfoList without clearing it first. The list therefore keeps every device picked by earlier actions, including ones whose deletion was cancelled in the confirmation dialog, and the next delete sends all of them. I'll clear SelectedDeviceInfoList right before each fill. Clearing it after a delete completes would be the other option, but the cancel paths, and wherever the dialog result is handled, still need a look. Clearing at the point of selection covers every path without that. ItemLongClick currently calls OnListItemSelect for any row, so the active device can go into a bulk delete. I'll check DevicesList[e].DeviceId against accountSettings.DeviceId and skip selection when they match.

The property-changed handler reads viewModel.IsBusy inside the RunOnUiThread lambda. Notifications can come from background threads, so by the time the lambda runs, IsBusy may already have flipped, and a quick true-then-false pair could leave the indicator wrong. I'll read IsBusy when the event fires and have the lambda use that captured value. Tests should check that a cancelled delete followed by another delete sends only the second device, that a multi-select sends exactly the checked rows, that long-pressing the current device starts no selection, and that rapid IsBusy toggles leave the indicator matching the final state.